Saving a record from this edit form fails when the text typed into the `editBtype` field contains an apostrophe, as in a name like O'Brien. The value goes straight into the database statements the form builds: the load query, the bill text and the update statement. The stray quote breaks each of them, so the save errors out or writes the wrong thing. Users should be able to enter text with apostrophes and have it stored and shown back exactly as typed, with every statement built from that field behaving the same way.

When the boolean check on the text of `editBtype` passes, the method reads that text into `tmp`, splits it on a single character into `xs`, and then reads the text again at three later points. It fills an entry of `loadArgs`, an entry of `billParts`, and an entry of `head`, which becomes `u_sql` through `JoinStrings`. Each of those three calls `InstanceHolder1442.Replace` on a fresh `InstanceHolder1282.GetText(editBtype)`, swapping one table string for another. These values are concatenated or formatted into SQL text rather than bound as parameters. So a single quote in the user's input ends the string literal early and the statement becomes malformed.

The smallest fix that matches how this method already works is to double every single quote once, when `tmp` is first read, and make the three later sites use `tmp` instead of calling `GetText` again. Then the escaping happens in exactly one place, and all three statements get the same value. Moving to parameterized commands would be cleaner, but `BuildSelectSql`, the argument arrays and `JoinStrings` all assume plain text, and rewriting that chain goes well beyond this bug. The boolean check at the top keeps reading the raw text, which is fine, because it only tests the value and doesn't embed it.

There are edge cases I need to look at. `xs` is now split from the escaped text, so any piece that contains an apostrophe carries a doubled quote. I still need to check how `xs` is used further down. If it goes into SQL, that's what I want. If it's compared, counted or displayed, the doubling could change the result. I also need to check what strings 248 and 190214 are in `StringTable`. If that `Replace` also deals with quotes, doing it after the doubling could interfere. Text that already contains two quotes in a row will become four, which is still right for a literal but worth noting. An empty value or one with no apostrophe comes through unchanged.

I should also look for other places in this file, outside these hunks, that embed `GetText(editBtype)` directly into SQL. Each one would need the same escaped value, or it would still fail on the same input.

A test should save a record whose `editBtype` text contains one apostrophe and another containing several. It should confirm that the load, bill and update statements all run without error, and that the stored value reads back identical to what was typed. It should also confirm that input with no apostrophe produces the same statements as before.